When the "RulesOptions" setting is empty, analysis fails because parsing the empty value throws. An empty setting should fall back to the CYVETO recommended rules. Separately, the FxCop process object and the registry subkey opened during a run are never released, and they should be.

Execute reads RulesOptions with int.Parse(options["RulesOptions"]). A missing or never-saved option arrives as an empty string, so the parse throws and the whole analysis aborts. I want an empty or null value to mean the recommended rule set, which is (int)Rules.CYVETORecommendedRules. I'm choosing an explicit null-or-empty check over int.TryParse on purpose. TryParse would also quietly swallow a malformed non-empty value, and that is a different problem that should still surface. Note that options["RulesOptions"] still throws if the key is absent entirely. I'd want to check how the dictionary is populated to see whether that can happen.

In the process runner, exitCode is read after WaitForExit but the Process is never disposed. Disposing it right after reading ExitCode is fine, because the code is already held in a local. In the registry helper, the subkey is opened and its value returned, but the key is never closed. I'll read the value into a local, close the subkey, then return it. This only closes the key on the success path. If GetValue throws, the key still leaks, so a using or finally block would be tidier, and I should look at that. A test should check that an empty RulesOptions selects the recommended rules.